The product page's background load has no single testable place that says what it fetches. A maintainer wants the page's load to be a reusable, context-driven routine. It should report the product groups visible to the client, meaning the client's own groups plus those shared by all clients, and then the fiscal year that contains the given day, falling back to the latest one. It should return the non-deleted products of those groups and respect cancellation. This lets the load be checked against a database without the UI.

The view model exposes a filtered product collection and an AddProdukt method, but it has no self-contained routine that performs the load from a data context and a BackgroundWorker. Other pages are getting the same treatment, as with LoadMitgliedschaften and the statistics loaders that take db plus arguments. So I'm adding a static LoadProdukte(db, worker, ClientId, Day) on this view model rather than keeping the query inside the page. A static method with explicit inputs is easier to exercise in a test.

Groups are those with MandantenID equal to the client or null, excluding deleted ones, ordered by Bezeichnung. Each group is reported with progress 0, and cancellation is checked per group. For the fiscal year, I order the client's non-deleted years by Zeitraum.Bis descending. I pick the one whose Von ≤ Day ≤ Bis, and if none matches I take the first, which is the latest. Nothing is reported when the client has no years. Products are filtered by the collected group IDs and by not being deleted, and ordered by Bezeichnung. The method returns null if cancellation is pending. The doc comment also says the products come "with their changes", but nothing in this query loads them, so that claim still needs a look. The page's LoadDataAsync and its partial handler probably need updating to call this and to handle both group and year reports. Tests should cover shared versus foreign groups, deleted rows being excluded, the year fallback, and the null return on cancellation.